Three problems show up when fittings are placed automatically between MEP pipes. First, if a takeoff fails to be created, the branch pipe keeps the larger diameter that was set on it to prepare for the takeoff, so a failed attempt silently alters the model. Second, in the four-connector case, a cross can be built with the wrong connectors paired as the main run when the first two connectors do not belong to collinear pipes. Third, two parallel pipes that face opposite directions (an angle near pi instead of near 0) get no transition even when their diameters differ. All three should behave correctly.

In the takeoff helper, the code may do two things before it calls NewTakeoffFitting. It may switch the bare pipe's PipeType, keeping the old one in ptBackup. If the branch pipe is narrower than the bare pipe, it also raises the branch pipe's diameter to match the bare pipe and nudges it with MoveElement. Only the pipe type is put back, and only on the success path. If NewTakeoffFitting throws, the outer try catches it, and the bare pipe keeps the swapped type while the branch keeps its enlarged diameter. I want both restorations to happen whatever the outcome. I'll store the original branch diameter in diaBackup, wrap the creation call in try/finally, and always restore ptBackup in the finally. The diameter goes back only when fi is still null. A successful takeoff should keep the matched diameter, which is what the existing comment describes. Using diaBackup > 0 as the "was changed" marker works because a real pipe diameter is never zero.

For the cross, the non-collinear branch currently always calls NewCrossFitting with cs[2], cs[3], cs[0], cs[1]. That assumes cs[0] and cs[1] are the collinear pair. That does not have to hold. If cs[0] pairs with cs[2], the fitting gets a bad main or branch pairing. I'll check LocationUtils.IsCollinearLocationCurveCurves on the owners of cs[0] and cs[1]. If they are collinear, the current order stays. If not, I'll pass cs[1], cs[3], cs[0], cs[2], which treats cs[0]/cs[2] and cs[1]/cs[3] as the pairs. That quietly assumes the remaining combination is the valid one. Sorting the connectors fully could handle every case, but this keeps the surrounding logic and the leftRight flag untouched. I still need to check how the helper treats the connector owners, since they may be fittings rather than pipes with location curves.

For the transition, the check only accepts an angle below 0.001 rad. Connectors on two collinear pipes that meet end to end can point opposite each other, so ang comes out close to pi, and no transition is placed. I'll also accept an angle within 0.001 of Math.PI and keep the 0.001 diameter-difference requirement. I'll update the comment to match. Other angles still place nothing.

For tests, the takeoff test should make NewTakeoffFitting fail while the branch is narrower than the main. It should then assert that the branch diameter and the bare pipe's type are both back to their original values. A successful takeoff should keep the enlarged diameter. The cross test should feed four connectors where cs[0] and cs[1] are not collinear and check which pipes become the main run. The transition test should place two reducing pipes whose connectors point opposite each other and expect a transition. Equal diameters should still produce nothing.